Watch-to-earn has two problems. When a zone has no first-view loot table, the first-view dialog promises 2 crowns, but accepting the reward rolls whatever loot table was used earlier. The player may get something other than what was shown. Reopening the reward dialog can also display that other table's loot. The promised 2 crowns should be what is shown and what is granted, including after a save and reload. Separately, the third zone's ad cooldown is not saved, so a restart resets it. Every zone's cooldown should persist across restarts.

When a zone has no first-view table, the dialog-stage logic sets the stage to W2E_DIALOG_FIRST_VIEW and builds a fresh dictionary with "crown" set to 2 for display. The comment there says lootTable keeps its earlier value. That leftover value matters in two places. When the dialog is reopened at W2E_DIALOG_REWARD, the code peeks doobers from lootTable. When the player accepts, GrantReward rolls doobers from lootTable. Both can therefore work from whatever table was set before, not from the 2 crowns on screen. The display and the payout come from different sources, and that is the bug.

My fix makes an empty lootTable mean "use the fallback". In the no-table branch I clear lootTable to string.Empty. I keep the 2-crown reward in one static readonly dictionary. The reward-stage peek and GrantReward both check for an empty table and use that dictionary instead of calling LootTableManager. I considered adding a separate flag. An empty string works better because lootTable is already saved under "lt" with dialogStage under "s". The fallback state therefore survives a reload with no new blob key, and a reload at the reward stage shows 2 crowns again.

One risk comes from sharing a single static dictionary. rewards now points at it, so any code that changes rewards in place would corrupt the fallback for every later use. GrantReward only iterates it as far as I can tell, but I still need to check the other readers of rewards, such as the dialog code. Older saves may hold a non-empty leftover table while at the first-view stage. Those saves probably still behave the old way until the next time the branch runs. I should also check whether any other path relies on lootTable being non-empty, because an empty table now skips the loot manager entirely.

For persistence, GetBlobDataToSave writes only "t0" and "t1" of the zone timestamps, and its doc comment admits the third zone's timestamp is not saved. I will write "t2" and read it back with GetOrDefault, using the current timestamp[2] as the default. A blob saved before this change has no "t2", so loading it leaves the in-memory value alone rather than failing. The doc comment needs to say that every zone's timestamp is saved. Zone-indexed timestamps are saved as t0, t1 and t2. If NUM_ZONES ever grows past three, this breaks again, so I should check that three is the real count. A loop over the zones would be sturdier, but I am keeping the existing explicit keys.

Tests should cover the following. For a zone without a first-view table, the shown rewards are 2 crowns, and GrantReward credits exactly those 2 crowns even when lootTable held another table before. After a save and load at the reward stage, the peeked rewards are still the 2 crowns. The third zone's timestamp round-trips through the blob. Loading a blob that lacks "t2" leaves timestamp[2] unchanged.